Under Mono, values that code puts into bound controls get lost. On the services tab, "Set standard" fills in the default URL and timeout. The form shows them, but they never reach the data source: Save stays disabled, or it writes the old address. Also, a bound box that is left empty or invalid keeps the focus under Mono, so the user cannot switch tabs.

Every value changed in a bound control, by typing or by code, should be written and saved as it is under .NET. Leaving an unwritable control should mark it, not trap the focus.

Today EndEdit covers Mono's gap by walking the CurrencyManager bindings. It calls WriteValue only for an OnValidation binding whose control has the focus. That rests on the assumption that every other control already wrote its value on validation when it lost the focus. The assumption breaks when code sets a control's Text while the control never held the focus. The defaults button does exactly that: it sets the URL, timeout and proxy controls directly. None of them validates, so nothing is written, the item never turns dirty, and EndEdit skips them.

I will base the check on change, not focus. A binding is pending when its control's current value, from ControlValue, differs from the value recorded when the control was last shown. I am probably tracking that in _shownValues, and I need to confirm it is filled wherever the binding pushes values into the control. EndEdit and a new value-change hook both use one helper with that comparison. For the hook, I subscribe through TypeDescriptor to the "<PropertyName>Changed" event, when the control has one. When it fires on an unfocused control, and not while _updatingControl is set, the value is written at once, as typed input would be. Focused controls still go through validation as before.

For the focus trap, Mono cancels Validating when a write fails. A Validating handler that clears Cancel lets focus move on, and OnBindingComplete still marks the control. Order matters here: the handler must run after Mono's own cancel. I need to check that it does.

The test should save custom service values, then focus and click the defaults button. It should assert that Save is enabled and that the saved config holds the default URL and not the old one. A second case focuses an empty items box, switches tabs, and checks that the tab changed, the focus left the box, and the stored value stayed 1.